Two state problems show up across repeated play. After a crash, the retry dialog keeps its crash handler after "Yes" and after "No", so a later "No" can run a stale crash handler from an earlier flight. Separately, each press of the up control raises the helicopter's height by one more, instead of simply selecting the climb state. Both should behave the same on every flight and every press.

In Retry_Dialog, the "Yes" branch resets the time scale, shows the save-me ad and hides the dialog. The "No" branch invokes notification and hides the dialog. Neither branch clears notification, so whatever subscribed on one crash stays attached. A later "No" then also runs an earlier flight's crash script, which is probably already gone. I will set notification to null in both branches. Nulling the field is better than having each subscriber unsubscribe itself, because the dialog owns the event and knows when it is finished. The existing comment says invoking with no subscribers throws, so the next crash still has to subscribe before "No". Whatever wires that up probably deserves a look. In Controls, the up hit does height += 1, so two presses add up past 1. The down side already sets -1 and release sets 0, so up should set the height to 1.

The tests should pin down both fixes. For the controls, I make a down-button touch and then an up-button touch, each dragged off before lifting, then assert the height is 1. For the dialog, I crash and retry through the dialog's taps, crash again and press "No", and check that Game Over loads. Then I start a fresh Level1 device, crash, press "No", and check that the crash audio plays cleanly.